The machine-selection form still casts its group and machine rows to the `dsRessource0` row types. The rest of the application now works against the `dsRessource` typed dataset, which carries the relations and the hand-written members the forms rely on. Filling the machine tree should use the same typed rows as everything else, so the form builds against the current dataset and the selection list keeps working.

`Remplit_TreeView_Machine` clears `trv_List` and walks `_oPlanning.dsRessource.GROUPE_RESSOURCE` in `ORDRE` order. It casts each row to `DirectPlanning.dsRessource0.GROUPE_RESSOURCERow` and makes a group node from `LIB_GROUPE_RESSOURCE`. It then selects the `RESSOURCE` rows of that group, filtering on a code passed through `SqlTools.PrepareString`, and casts each one to `dsRessource0.RESSOURCERow`. The collection being read is `_oPlanning.dsRessource`, so the `dsRessource0` casts are probably a leftover naming mismatch. They only work if `dsRessource0` is still the class behind that property. The tests build `dsRessource` directly and use `GROUPE_RESSOURCERow`, `RESSOURCERow` and `DONNEE_PARAM`, so `dsRessource` is the type to target.

I'll change the two local declarations and the two `CType` casts to the `dsRessource` row types. Nothing else in the method needs to move. The members it reads are `LIB_GROUPE_RESSOURCE`, `COD_GROUPE_RESSOURCE` and `COD_RESSOURCE`, and the tests show `LIB_GROUPE_RESSOURCE` on the new group row type, but they set `COD_GROUPE_RESSOURCE` on `RESSOURCERow` rather than on `GROUPE_RESSOURCERow`. `COD_RESSOURCE` is set on `RESSOURCERow` in the tests as well. The sort, the row-state filter, the `_lstCodeExclues` check and the node labelling stay as they are.

Other forms may still name `dsRessource0`, and they need a search, because a stray reference would fail to compile or fail to cast at run time. A useful test fills a `dsRessource` with two groups and a few machines, excludes one code, and checks the tree. It should show the groups in `ORDRE` order with Nothing tags, the machines under the right group, and the excluded one absent.